The stacked blocks in a level don't draw properly in their own colours. Each cube should render once, with whatever shading the shared effect is currently set to use. That way the blocks show their intended colours and the scene looks as designed.

Right now DrawVerts walks every technique in Effect.Techniques and, for each pass of each one, applies it and draws the 12 triangles from buffer0. So one cube gets drawn once per pass of every technique, and whichever technique runs last probably decides what ends up on screen. That ignores the technique the caller picked through Effect.CurrentTechnique. The blocks then likely come out dark or in the wrong shading instead of their colours.

I'll loop only over Effect.CurrentTechnique.Passes. I could hard-code Techniques[0] instead, but the goal code in the same project is moving away from that pattern to CurrentTechnique, so I'll follow it. Multi-pass techniques still work, because every pass of the current one is applied. The vertex-buffer set and DrawPrimitives call stay inside the pass loop. Callers that rely on a particular technique still need a look, to check they set CurrentTechnique.

A test should project a block's position through the camera and read that back-buffer pixel. The test checks that R, G and B add up to more than 60 before the ball hits the stack.